When the game starts and the level map comes up, the daily sign-in should open over it by itself. It should do this only while the auto-alert setting is on and today's reward has not been taken. Our console report of the game state should also say when that sign-in is showing, which day it offers, and the reward.

Today the report program prints the scene, the level map, the coins, N2O and the first launch time. It never mentions a sign-in view. Once the level controller opens the sign-in on the first visit to the map, a report taken right after loading MainScene should show it. So while the scene is loaded I look for a SignInView, and if there is none I print nothing. The day comes from DailyInfoData.datas indexed by the view's doubleCount, and I print its Id plus one. The amount is GoodCount times the multiples of the current wealth level, the same figure the tests expect to land in the coin label. I name the unit as coins when GoodType is TYPE_COIN, otherwise as N2O.

Reading the view that is actually open is better than repeating the auto-alert and date check in the report. The report then reflects whatever the start really did. The tests should pin down several things: the sign-in opens on the first start, and not again the same day. The next day it does not open while the switch is disabled, and it opens on day two once the switch is on. Test resets also need to clear the static "already checked" flag.